The duty card page has accumulated clutter that makes it hard to read and maintain. It builds a button style that nothing on the page uses. Its two attachment images carry generic numbered names that don't say which photo each one shows. The scroll view is created under two names for no reason. The avatar source has a redundant cast. The page should look and behave exactly as it does now, but its code should say what it means, in line with the same naming tidy-up across the other pages.

The constructor builds the duty card with a `CircleImage` avatar, the user name, the duty details and a horizontal row holding two images: one for `data.PhotoData` and one for `data.RPhotoData`. Tapping either image opens an `ImageFullPage` when the bytes are not null. Before any of that, the constructor builds a `Style` for `Button` named `Sbtn`, with a blue background, white text, a border radius of 6 and a height of 52. As far as I can tell the page has no button that takes this style. So it is dead code, and it makes readers think there is an action button somewhere.

There is no functional bug here. The need is readability. `ImageAttach1` and `ImageAttach2` hide the fact that one shows the photo and the other shows the R-photo. I'll rename them `imgPhoto` and `imgRPhoto` so each name matches the data it displays. The same applies to the gesture registrations and the children of the image row. The scroll view is declared as `sV` and then copied into `_scrollView`, an underscore name that looks like a field but is a local. One local, `scrollView`, is enough.

I'm removing the style outright instead of attaching it to something, because adding a button would change the page's behaviour. A style kept "for later" is exactly the clutter I want gone. Before deleting it I should still search the rest of the constructor and the class to be sure nothing references `Sbtn`. The `(ImageSource)` cast on the avatar URL can go, because Forms converts a string to an `ImageSource` implicitly, so the URL string can be assigned to `Source` directly. I'll check that this compiles against the `CircleImage` `Source` property, which should be typed as `ImageSource` because it derives from `Image`. The URL format, the `serverUrl`, `RecId`, `cId` and random `g` arguments all stay as they are.

The other pages get the same kind of renaming: the avatar cast goes, vague locals get better names, and an unused cancel button style is dropped. That makes the pages consistent, but none of those changes depend on this one. The tap handlers `tgr` and `tgr2` capture `data` and `this`, not the image variables, so renaming the images doesn't affect them.

Since behaviour must not change, tests should confirm the page still renders both images at 100 by 100. An image with null photo data should show no source and ignore taps. A tap on an image with data should open the full-image page with the right byte array, which means `PhotoData` for the first image and `RPhotoData` for the second. The avatar should still load from the same URL pattern.